The equipment utilization invoice does not save the transporter reliably. TransporterMasterId and TransporterName sit only on this invoice's own entity, so the shared transaction header does not carry or show them. A user who picks a transporter and then edits and saves an invoice should find that transporter stored with it. The regression test needs to check for this.

The transporter moves out of the invoice-specific entity and onto the common transaction entity. The shared base screen's RetrieveCommonControl will then fill txtBaseTransporterName's text and tag from entity.TransporterName and entity.TransporterMasterId. Once that is in place, the transporter is part of the standard header, and saving the invoice should write TransporterMasterId to EquipmentUtilizationInvoice. Nothing in the edit-and-save test checks this today. Its header query only compares GrossAmount and NetAmount after a selection edit, so a transporter dropped during save or retrieve would pass silently.

The test's header query needs to read TransporterMasterId as well as the amounts, and expect 1m next to 2250m and 2655m. Checking it in the same row keeps the assertion at the point where a round trip through retrieve, edit and save could lose it. The expected value of 1 probably matches the transporter the test fixture sets up, but that still needs a look. The other assertions on details, finance credit and payment term amounts stay as they are. Other screens' tests change separately for the ClearScreen behaviour.